Claiming and reinforcing land breaks when the server has trouble or the player's data is unusual. If a grid lookup or save fails, the player may get no clear error, can be moved on as if troops were deployed, and a retry can deploy twice. A player who owns fewer than three troop types cannot reinforce a garrison at all. Every failure on the claim and manage pages should show a clear error and keep the player on the page. Nothing should be half-saved, a retry should claim exactly once, and reinforcing should work with any number of troop types.

On the manage page, the routine that reads the player's troops always walks indices 0 through 2 of `userTroops`. That works only when the player has a row for every troop type. A player with two rows hits an out-of-range index, and the reinforce flow dies before anything is deployed. The fix is to bound the loop by `this.userTroops.Count`, not by a fixed 3. I want a test that seeds just troop types 0 and 1 and a garrison, reinforces with 5 and 5, and expects "Troops Deployed!" with the player's stock falling to 45 and 35.

The failure paths are the larger problem. The page loads the grid row through `gridInfo.LoadAsync` and attaches `DeployTroops` with `+=` on each attempt. When a retry runs, either from the error counter or from the player tapping again, the handler is attached a second time. The next successful load then deploys twice and shows "Troops Deployed!" twice. Detaching before attaching, for both `gridInfo` and `gridInfo2`, is cheaper than tracking whether the handler is already attached. It also makes each attempt idempotent. The retry branch that follows a failed troop removal also calls `getSetGridInfo` again when it should call `removeAtkTroops`, so it retries the wrong step. A failed troop load currently says nothing, so it needs its own message.

The claim tests need to pin these behaviours. If the `gridOwners` set is broken, tapping attack must show "Loading data failed. Please try again." and create no land. If `userTroops` fails on the save after the next command, the player must see "Deploying troops failed. Please try again." and no "Troops Deployed!". The player must also stay on `LandOWar.Views.ClaimPage`, and `gridOwners` must still be empty, so no land is created before the troops are actually taken. After mending, one more tap must produce exactly one line containing "Troops Deployed!". That check is aimed squarely at the double subscription. The tap must also create a single "Fort 1" row and leave troop stock at 30, 0, 0.

The manage tests need the same guarantees against an existing garrison. A broken `userTroops` on tap must report "Re-setting troops failed. Please try again." and leave `quantity1` at 20. A save failure must report "Deploying troops failed. Please try again.", stay on `LandOWar.Views.ManagePage`, and again leave the garrison at 20. That tells me the garrison update cannot be committed before the player's troops are successfully deducted. The ordering and error handling in the page's save path probably need a look to hold to that.

I rely on the test helpers `BreakSet` and `BreakSetAfterNextCommand`, each returning a mend action. The second lets the lookup succeed and fail only the save, which is the only way to tell the two failure messages apart. I call `mend()` at the right moments so that later steps in the same test run against a healthy store.

Separately, the login bookkeeping now compares times in UTC. The seeded `lastLogin` in these tests therefore moves from `DateTime.Now` to `DateTime.UtcNow`. Otherwise a machine outside UTC would see hours away that aren't real, and that could disturb gold totals in tests that don't care about taxes.